The scripted player that drives the headless host can only press one key at a time, and it has no way to enter free text. That leaves the sandbox map editor's shortcuts, such as Ctrl+Z, out of reach, and so is typing into whatever field has focus. The player should be able to press chords like "LeftControl+Z" and type text, so that editor scenarios can be scripted.

Today `Key` parses a single `KeyCode` name with `Enum.Parse`, sets that key down, runs a frame, releases it and runs another frame. A shortcut needs a modifier that is already held in the same frame the main key goes down, and one key at a time cannot express that. I'll keep the `key` command as it is but let its argument be several names joined by '+'. Each name is trimmed and parsed case-insensitively. All of them are set down in the order written, one frame runs, then all are released and a second frame runs. A lone name still parses to a one-element array, so existing scripts keep their behaviour. A name that doesn't parse still throws, the same as before. `Select` and `ToArray` need LINQ, so the usings need a look.

Typing free text into a focused field is a different act from pressing keys, so it gets its own `text` command. It hands the rest of the line to `EngineHost.TypeText` and runs a frame. I still have to confirm that `TypeText` exists in the host. A test should check that a chord fires the editor's undo, and that a single key still behaves as before.